The tile solidity enum, eTileSolidity, is referred to by different member names in different collision routines. This file tests for SOLID and TOP. Other routines test for SOLID with PLATFORM or TOPONLY, and one tests for Block. The solid-block and one-way-from-above cases are the same two concepts in every routine, but they have no single agreed name, so the collision code cannot build consistently against one enum definition.

Every routine should use the same pair of names. These are Solid for fully blocking tiles and OneWayTop for platforms that block only from above. Collision behaviour should stay exactly as it is.

In this file's tile collision loop, each tile under the swept bounding box is looked up through TileSet.TileList by its TileID, skipping 65535. Its Solidity is then compared against eTileSolidity. When the tile is SOLID, the loop computes the X and Y time-to-contact. It also checks the neighbouring tile above or below, and left or right. If that neighbour is also SOLID, the time on that axis is set to float.MaxValue, so the shared edge is ignored. When the tile is TOP, it is treated as a platform. It only catches the object when it is moving down (CollisionStepMovement.Y > 0), when YIndex equals EndTileY, and when the box's previous bottom was at or above the tile's top edge.

The problem is naming, not logic. The same two concepts are spelled SOLID and TOP here, PLATFORM and TOPONLY elsewhere, and Block in yet another routine. Unless the enum gives a value more than one name, these call sites can't all compile against a single definition. I am settling on Solid and OneWayTop. PascalCase matches normal C# style. OneWayTop also says what the tile does better than TOP, PLATFORM or TOPONLY.

I could add aliases to the enum so the old names keep working. That would keep the confusion the rename is meant to remove. So every comparison gets rewritten instead. That means the main solidity check, the four neighbour checks, and the platform branch in this file. The same rewrite is needed in the other collision routines, and in the enum declaration itself. I still need to check other places that may use the old names. Likely candidates are tile set loading or serialization, any editor tooling, and switch statements over the enum. If tile data is stored by member name rather than numeric value, renaming could break loading of existing data. That needs to be checked.

Nothing else in the logic changes. The 65535 empty-tile skip, the XSubtract arithmetic, the float.MaxValue suppression on interior edges, and the platform's EndTileY and Y-direction conditions all stay as they are. A test should pin down the behaviour around the rename. An object falling onto a OneWayTop tile should land on it. An object rising through a OneWayTop tile should pass through. An object sliding along a row of adjacent Solid tiles should not snag on the internal seams. I would also check that a full build finds no remaining references to SOLID, TOP, PLATFORM, TOPONLY or Block.